Continuing from the main menu, and jumping to a level by index, currently go through the generic scene-load request instead of the normal additive level transition. The result only reliably changes the active scene. Both paths should behave like a real level change. That means the saved state is kept and saved again, the fade ends transparent, the menu audio bank is unloaded, and gameplay input is re-enabled. The scene-flow tests should check all of this, not just the scene name.

Right now LoadLastLevel and the index-based path in LevelsManager hand off to loadLevelParams.AskForSceneLoad. That probably skips the bookkeeping the regular transition does: unloading the outgoing scene and its FMOD bank, finishing the fade, and switching input maps. The fix is to route both through LoadSceneAdditive with GetActiveSceneIndex() as the scene to leave. LoadLastLevel passes true as its third argument and the index path passes false. My reading is that the third argument controls whether the data is saved, since only Continue is expected to write the save file. I still need to confirm that against LoadSceneAdditive's signature.

The tests currently assert only the active scene name, which would pass even with the bugs I expect. For Continue, I delete gamedata.dat before loading. Then I assert that the level is active with a fully transparent fade, that cutscene 1 is still marked seen, that Saved is true, that the MainMenu bank is gone, and that the Gameplay map is enabled. For returning to the menu via LoadLevelFunction(2), I assert the transparent fade, WeAreInMainMenu, and that the LevelXEnding bank is unloaded.